The objective-question form cannot be opened as things stand. Its controls (the question box, the four option radio buttons with their A to D letter labels, the language combo, the 25 question-number labels and the Next/Previous buttons) are declared but nothing creates or lays them out. We need the form to build and come up with every control in place, so a candidate who logs in sees the first question of the set for their chosen speed and language. Answering, navigating and per-question highlighting should then work and be testable through the existing control names.

Right now the main code part of frmMCQ holds two kinds of declarations besides its logic. At the top are the form's working state: lablidis, ans, i, idqu, flag, TempFlag and the DataTable dt. At the bottom are the control fields: button1, button2, radioButton1 to 4, label1, cmb_Language, lblbtn1 to lblbtn25, txt_Question, and lblA to lblD. The designer part of the class, however, has no InitializeComponent body, so none of those controls is ever constructed, positioned or wired to its handlers. The handlers in this file (the lblbtnN click and leave handlers, radioButton1_CheckedChanged, navigation) all assume the controls exist.

The fix belongs in the designer part: a full InitializeComponent that creates txt_Question, both buttons, the radio buttons, label1, cmb_Language, panel1 with the question labels, panel2 with the letter labels, and sets their properties. The usual shape of a form is that the designer part owns the control fields next to the code that creates them. If I leave them here and the designer part also declares them, the partial class has duplicate members. So the control fields move out of this file and are declared once alongside InitializeComponent. Because panel1 and panel2 were never declared here, they have to be declared in that part too.

The working-state fields also come out of this file. I'll need to make sure they end up declared exactly once elsewhere in the class, because every navigation and answer handler here reads them. The relationships their comments describe still need to hold: i is zero-based into dt while idqu and lablidis are one-based and move together, and flag marks the button whose highlight survives MouseLeave. I'm not touching that logic, only where the declarations sit. The public static ansid fields and their doc comment stay in this file, since other forms read them by class name.

Names matter more than usual: the tests find controls by field name through reflection (label1, txt_Question, radioButton1, radioButton2, cmb_Language, lblbtn1, lblbtn7, button1) and raise handlers by method name such as lblbtn7_Click. Renaming anything while moving it would break them, so every field keeps its exact name and type. The handlers must be hooked up in InitializeComponent, otherwise the form builds but clicks and checks do nothing.

Tests should pin down that logging in at 30 wpm in Marathi opens the form showing "Q. 1", the Marathi question text, the first option prefixed with six spaces, and the combo set to Marathi. They should check that picking option B records the English, Marathi and Hindi answer text for slot 1 and turns lblbtn1 green, that Next moves to "Q. 2" and clears the selection, and that jumping to question 7 and back to 1 restores the checked option. A further test should cover sets being retired as each one loads and all coming back once the last active set is used.